Saved design inputs only load when each entry's key is the field's exact id. Saved data that names a field by its token instead (for example "PRODUCT" rather than "PRODUCT_CMB") is silently skipped. Such entries should be restored into the matching field.

Right now LoadSavedDesignInputs splits each entry at the first pipe. It looks up the text before the pipe with FindInputField, and if nothing matches it skips the entry without a word. So an entry like "PRODUCT|NOT_A_PRODUCT" never reaches the product field when that field's id is "PRODUCT_CMB". The value is lost, and it also never goes through the fixed-list check that would report it. My fix is to fall back to a token lookup, FindInputFieldByToken, but only when the id lookup returns null. An exact id still wins, so the entries that load today behave the same. I probably need to check that token lookup returns null on a miss, so that truly unknown keys are still skipped. I also need to check that no id collides with another field's token.

The doc comment should say that a token in place of the id also works. The existing test should switch its product entry to the token form. It then still pins down three things: the bad value "NOT_A_PRODUCT" shows up in the thrown exception, and both SPAN_M and ROOF_TYPE load normally.